The report-side merge code in the engine's Moteur namespace is out of step with the reworked BI model. Requested columns now carry a formula rather than a bare Champ. Query tags are read through an accessor. The ETL loading modes and the single-query record generation call have new forms. A record's width is now reported by the query itself. This code needs to work against that model again, so that merged report rows still get their tag values spread across every matching column. Cancellation of a running report must still stop the queries.

Today this code speaks the old model throughout. It keeps requested columns by testing x.Valeur.Champ for null. It matches ChampConso formulas against ChampUtilises projected to Champ. It picks the parent connection when ChargementETL is Aucun or Direct. It hands parametres, nombreLignesMax, modeDebug and the raw jetonAnnulation to GenererListeEnregistrementUneRequete. The tag merge groups r?.Tag by TableIndex, resolves positions through TrouverIndexTag, and copies values into every column whose Champ.CleConso equals tagChamp.GetCle(). Almost none of these names fit the model any more, so each usage has to move to its current counterpart.

The index-enumeration helper now yields items through Element. A requested column is therefore kept when Element.FormuleBI is not null, and ChampUtilises is projected to FormuleBI. That way ChampTrouverIndexDansChampUtilise compares formulas with formulas. The old Aucun and Direct modes map to SansETL and Automatique, so models loaded without ETL or automatically still read their own parent connection and first database. For the query call I follow the new signature. The cancellation token becomes a lambda over IsCancellationRequested, the execution type is EnumTypeExecution.Report, and modele.GetTimeOut() is still passed last. The new signature has no slots for parametres, nombreLignesMax or modeDebug, and false goes where parametres and nombreLignesMax were. I still need to check whether parameters and the row limit now reach the query some other way.

Tags come from ObtenirTags() and are grouped by Id, which is the merge key the shared TagChamp is created with. The position lookup used to sit in the other file as EnumGetIndex, beside the code that builds TagChamps. Only this merge loop needs it, so I bring it here and drop TrouverIndexTag in its favour. I could have left it there and widened its visibility, but that would tie this file to a private detail of tag building. The lookup walks the queries in list order. If a query's ObtenirTags() contains the tag, it returns tag.Index plus the running offset. Otherwise it adds Get_TailleDeLenregistrement() to the offset and carries on, returning -1 when no query claims the tag. I size by record width rather than NbColonne because the merged row is laid out from the records that actually come back.

For copying into requested columns, CleConso and GetCle no longer fit. I enumerate champs with their indexes and compare Element.FormuleBI to tagChamp.Champ with static Equals. That also stays quiet when a formula is null. The comments at both spots still talk about a null Champ and about CleConso equality, so they need rewording to match.

Edge cases stay as before. A null RequeteFusion in ensembleTag still makes SelectMany throw, because r?.ObtenirTags() gives null. A tag owned by no query gives -1 and is skipped for reading and writing, yet it can still feed the requested-column copy. The loop still takes the first non-null value in a group and then writes it back to every member.

A test should merge two queries where the first one's records are four wide and a tag sits at Index 1 in the second. It should check that the value lands at position 5 and also in every requested column whose formula equals the tag's Champ. It should cover a tag absent from all queries, and a model whose ChargementETL is SansETL or Automatique, to confirm the parent connection is used. It should also confirm that cancelling the token stops report execution.